Three problems in the sequence handling. First, when loading a sequence throws, the error message is captured, but the load can still be treated as successful. Second, copying sequence rows to the clipboard writes the weight in the machine's locale format, so a comma decimal separator breaks the comma-separated row. Third, imported sample types are only recognised when written in capitals. Any casing should match, and the stored value should use the sample type's proper spelling.

In the load path the catch block stores ex.Message in errMsg, but it leaves ret as it was. The next check is ret == true && sequence != null. So if ret was already true before the throw, we go on to treat a failed load as good. Setting ret = false in the catch is the direct fix.

The clipboard copy builds each row by joining fields with commas, and Wt goes through a plain ToString(). On a German or French locale that gives something like "1,5", which adds a false column. Using CultureInfo.InvariantCulture fixes the output. I still need to check that CultureInfo's namespace is already imported.

The sample type parse upper-cases fieldData and calls Enum.IsDefined. That only matches enum names that are themselves all caps, and it returns the upper-cased text, not the real name. Enum.TryParse with ignoreCase would also accept numeric strings, which I don't want. Instead I'll scan Enum.GetNames for a case-insensitive match on the trimmed input and return the enum's own name. This needs System.Linq for FirstOrDefault, which I should confirm is imported. Blank input still becomes Sample, and the else branch for unknown values stays as it is.

Tests should cover these cases:
- a mixed-case type name maps to the exact enum spelling
- a numeric string is not accepted
- Wt copies with a dot decimal under a comma-decimal culture
- an exception during load returns false